In the image viewer, the "burn to image" command on the mini toolbar turns on whenever any annotation is selected. For PDF documents, though, only rectangles can actually be burned in. An ellipse or other shape selected on a PDF still shows the command as available, so users are offered something that cannot be done. For PDFs, the command should be enabled only when the current annotation is a rectangle. Non-PDF images should behave as they do now.

Right now SetMiniToolbarButtons computes a single lbEnabled flag, which is true exactly when an annotation is current. It pushes that flag to every mini toolbar command through moMainTLBController.ChangeEnabledState, and amiBurnToImage is one of those commands. Nothing in that method looks at the document format or the annotation type. So when a PDF is loaded and the current annotation is an ellipse, the burn command is still enabled. I will keep the shared flag for the other commands and narrow only amiBurnToImage: lbEnabled must be true and then either mbIsPDFFormat is false or moCurrAnnotation.Type is UIAnnotationType.Rectangle. Because of short-circuiting, moCurrAnnotation is only read when lbEnabled is true, which is the case when an annotation is current. I will also update the method's summary comment, since it currently promises that every command follows that single rule.

The test should load a two-page PDF into fvImageViewer and attach it to a shown form. For each annotation type, it should set moCurrAnnotation by reflection to a bounded annotation made by AnnotationManager, invoke SetMiniToolbarButtons, and read mutmToolbarMgr. The burn tool should be enabled for Rectangle and disabled for Ellipse. Those two cases check both sides of the type condition. The non-PDF path stays as it was.